The code that reads and writes table rows in our business objects no longer builds against the current OblaTec BW2Browser Tools library. It looks up a table's columns by calling `Columns(i)` directly, and that kind of indexed access on the column collection is no longer accepted. The main affected spot is the record class that copies a table row into its properties and writes it back. Several other modules have the same problem. The code needs to compile again and behave exactly as before: properties are created from columns, strings are trimmed, and `_boid` columns are written with the definition's ID.

The record class runs two loops over the table's columns. In the load path, when `BOID = 0`, it goes through the columns of `table`. It adds any property that does not exist yet, using the column's name and its datatype mapped through `GetPropertyDatatype`. It sets the value from row 0, trimming it when the column is `tString`, and then copies that value into `OriginalValue` before `MarkAsUnchanged`. In the save path it goes through `m_table.Columns`. For each column that has a matching property it writes the value to `m_index` with `SetValue`, but any column whose name ends in `_boid`, in any case, gets `m_boi.ID` instead. Every column lookup in both loops goes through `Columns(i)`, which the updated column collection no longer supports, so the file fails to build.

The library's new way to get a column by position or by name is the `Column(...)` member on the collection. I'll switch each lookup to `Columns.Column(i)` and leave everything else alone. `Columns.Count`, `GetValue`, `SetValue` and the property calls stay as they are. I'm not adding a local helper or caching the column in a variable, even though that would tidy up the repeated lookups. Keeping the change mechanical matches how the other modules are being fixed: TaskBase, the document item state saving, the catalog export filter that looks a column up by name, ProductBase, and the Administration helpers. A uniform rewrite is easier to check than one that also restructures code. Any other call sites that still use the old indexer probably need a look too, because the build will flag them.

Behaviour should not change. A test should load a row with `BOID = 0` and check three things: every column becomes a property with the right datatype, string values come back trimmed, and `OriginalValue` equals `Value`, so the object is reported as unchanged. A save test should check that a column named with `_BOID` in mixed case receives `m_boi.ID`, and that a column with no matching property is skipped.